Return responses coming back from the host leave the total amount unset, so callers cannot see how much was actually refunded. An approved return should report the host's approved amount as its total, and a declined one should report zero. Downstream reconciliation depends on this.

The mapping profile for host responses sets TransactionDateTime, IsApproved (true when TriPosHostResponseCode is Approved), AccountNumber, and StatusCode through an AfterMap. Every other member falls under ForAllOtherMembers with UseDestinationValue, so TotalAmount is never filled from the host data. For a return, that means the amount the processor approved is lost. The fix is another AfterMap that sets TotalAmount to HostApprovedAmount when the response is approved and to 0.00m otherwise. I'm using an AfterMap rather than a ForMember so it reads dest.IsApproved in the same way the StatusCode line does, keeping the approval decision in one place. A decline must not carry an amount.

I'll add a test on the host tests: send a credit ReturnRequestDto for 7.00 through ProcessReturnAsync and assert that it is approved and that TotalAmount equals 7.00m. This probably relies on the fake gateway echoing back the requested amount as approved. That is worth checking. A decline case reporting zero could follow.